Compiling a model breaks or misbehaves in several everyday situations. After a file dialog changes the working folder, the model template can no longer be found. A static text containing quotes or backslashes breaks the generated code. A formula with an unclosed `A[` reference fails outright instead of showing a compiler error. A beep rule set to several beeps produces only one. A hide rule aimed at a text that is itself Hidden fails at run time. Preview labels from earlier redraws also pile up undisposed. Each of these should just work, and the form's tests should keep them fixed.

The code generator reads the template with a bare relative file name, "ModelTemplateCode.cs.txt", so it resolves against the current directory. An open or save dialog can change that directory. After that, CompileModelCode fails to read its own template. Building the path from AppDomain.CurrentDomain.BaseDirectory ties it to the install location instead. In the test I switch Environment.CurrentDirectory to the temp path, compile, and restore the base directory in a finally block so later tests are not affected.

Static texts are written into the generated source between plain double quotes with no escaping. A quote ends the literal early, and a trailing backslash escapes the closing quote. Escaping backslashes first and then quotes keeps the typed text intact. The test sets a text of Say "hi" C:\ and checks that the preview shows exactly that. In the same redraw, ReDrawPreview currently clears picPreview.Controls without disposing the labels, so each redraw leaks them. I dispose them before clearing, and I also dispose the Graphics objects used for the DPI factor and the black background. The test checks that a label from the earlier redraw is disposed.

Formula expansion searches for the end marker after each `A[`. When the bracket is missing, IndexOf returns -1 and the Substring length goes negative. That throws an exception instead of producing source the compiler can reject. Breaking out of the loop leaves the reference as written, so the C# compiler reports it and the user sees it in errDeviceView. I prefer this over inventing a separate message, because the error path the form already uses does the job. The test sets "A[970", expects CompileModelCode to return false and the error text to contain "error CS", then restores the formula.

For beep rules, numBeeps is incremented once per rule, outside the loop over NumberOfBeeps. So every iteration writes to the same Beeps slot. Moving the increment inside the loop gives each beep its own index. The test raises the new rule's count to 3 and expects Beeps to be {1, 1, 1}. For hide rules, the generated code uses Array.IndexOf on ElementName without checking the result. Hidden texts are left out of the screen, so a rule naming one gets -1 and indexes out of range. Guarding with elementNameIndex > -1 lets the rule do nothing instead. The test marks the text Hidden, sets the rule value to "0", compiles, and checks that the name is absent from AssemblyUtils.ElementName. Without the guard, compiling in that state would probably fail at run time.

Other fixes go in alongside this, with their own tests. Training-set reordering now compares against copied specimen numbers and spectra, because reused rows are edited in place. A filename return path no longer appends "%FILENAME%". All the new assertions go inside the existing test methods so they reuse the form already set up there.